Opening the details of a zjišťovací protokol fails whenever the order variant's rozlisovat_stornoZP setting is null in the database. The screen should open normally, and the unset setting should be treated as "do not distinguish cancelled reports." Today one missing setting breaks the whole form.

Right now the protocol detail control casts dsKontrola.Tables[0].Rows[0]["rozlisovat_stornoZP"] directly to bool. When the column comes back as DBNull, that unboxing throws an InvalidCastException, and loading the form aborts. Elsewhere the same column is read through VratVlastnosti without an isnull default, unlike uzavirat_cerpani and the precerpani flags. So null is a real value for this column, and I can't fix it by assuming it is always filled.

I'll compare the value to DBNull.Value before casting and short-circuit to false, the way the other readers of rozlisovat_stornoZP are being handled. With false, the storno branch is skipped: Checked is not set from rwUdajeZProtokolu["storno"], and AktivovatStornoZP on _zjiPr is not consulted. The checkbox itself is still enabled just before the if. I'd rather not wrap the cast in a try/catch, because it would hide other failures. A test should load a variant with null rozlisovat_stornoZP and check that the form opens without an exception and the storno branch is not entered. The true and false cases should behave exactly as before.